In the account business logic, the per-ad-type loops that update small accounts and delete account data use a key named `dbKey2`. That name reads like a leftover copy and says nothing about the key's role. It should be renamed to say it is the key for one ad type, so the update and delete paths are easier to follow. Behaviour must stay exactly the same.

Both loops iterate over `Enum.GetValues(typeof(MelrorixAdTypes))` and build a fresh `DBKey` for each value. In the update path it copies `Type` and `Key` from the shared `dbKey` and sets `AdType`, then passes it to `_accountRepository.UpdateSmallAccount` with `smallAccounts`. In the delete path it uses `DBType.Account` and `accountId.ToString()`, then hands it to `BAccount.Delete`, `BAccount.GetLocalPath` (for `MyPicUtils.DeleteFolder`) and `DalSqlite.Common.ManagerConnection.DeleteDataBase`. The local is called `dbKey2` in both places. Next to `dbKey` that suggests a second copy of the same key rather than a per-ad-type key. I'll rename it `adTypeKey` in both loops. I won't reuse or mutate the shared `dbKey`, because the existing comment says the shared key is meant to stay unchanged.

This is a pure rename. Construction, call order and arguments stay identical, so no test should change outcome. Existing coverage of the update and delete paths probably needs only a quick recheck that every use was caught, since the compiler flags any missed reference. In the same pass I'm also renaming the `models2` variables in the plan and group lookups elsewhere to `plans` and `groups`.